The parser's lookahead checks compare tokens against bare numbers such as 71, 79, 25, 26, 6, 80 and 9. The comments next to them just repeat those numbers, so nobody can tell which token each test means without looking it up in the token table. That makes the decision logic hard to review and easy to break if the token numbering ever shifts. I want every such check to refer to its token by the name the parser already defines. Parsing behaviour must stay exactly the same, and the comments should say what each test means.

Every optional ws in this rule set is guarded by the same first-set test. It takes the ws branch when LA(1) is 71, is 79, or falls in the NEWLINE..WHITESPACE range. The range bounds already use names, so the literals are the odd ones out. The same holds for the switch that picks among the four alternatives of the rule at line 387 of the grammar, which branches on 25, 26, 6 and 80. It also holds for the FREE/FIX decision, which tests LA(1) against 9 before using CAP_R or CAP_I at LA(2) to choose. The comments around these tests only repeat the numbers, so they explain nothing.

From the grammar structure I can read what the numbers stand for. The two extra ws starters are EXCLAMATION and SLASH, which are probably the starts of the two comment forms. The four alternatives begin with the keywords VERTEXINFO, WITH and CONTOUR and with the SMALLER token, in grammar order, so 25, 26 and 6 should be CAP_V, CAP_W and CAP_C, and 80 should be SMALLER. FREE and FIX both start with CAP_F. Before I swap anything I still need to check each constant's value against the token table. The goal is a pure renaming, and a wrong mapping would quietly change which branch gets taken.

The comment in the first guard already says that the same test sits in front of every optional ws. That suggests pulling the test into one helper predicate. I'm not going to do that here. It would change the shape of dozens of decision blocks across several files, and it would make this change harder to confirm as behaviour-neutral. Replacing literals with named constants keeps every condition in exactly the same form, so a reviewer can check each one line against line. I'll also rewrite the nearby comments so they name EXCLAMATION, SLASH, CAP_V, CAP_W, CAP_C, SMALLER and CAP_F instead of the numbers.

There is one detail to watch. The alt157 decision is a C# switch, and case labels must be compile-time constants. If the token fields are declared as plain or readonly fields rather than const, those case labels won't compile. I need to confirm how they are declared. The if-conditions work either way. The NEWLINE..WHITESPACE range also depends on the token ordering, but I'm not touching it.

The same pattern appears in other parser files and needs the same treatment there. Some guards already use EXCLAMATION but still have 79 where SLASH belongs. Some tests compare against 7 or 10 where CAP_D or CAP_G is meant. One lookahead uses 69 inside a set that is clearly a separator test, which is probably COMMA. Each of those needs the same check against the token table. Once that's done, no bare token numbers should be left in any lookahead condition, and I'll search for leftover literals after the edit.

Tests should show that nothing changed in parsing. I want inputs where optional whitespace is present, absent, or replaced by each comment form, so that both sides of the ws guard are exercised. I also want one input for each of the four alternatives of the VERTEXINFO/WITH/CONTOUR/SMALLER rule, and one that starts with some other token and must still be a syntax error. Finally, I need both FREE and FIX, plus a CAP_F-led input that is neither. The parse results and error positions for all of these should be identical to what the parser produces now.